When I tap a hero's ad bubble during battle while no ad can be served, the network/loading popup is left on screen and the game sits waiting. It should simply give nothing, clear the popup, and let play go on normally.

In the player's ad-button handler, the ad is shown through FenvotroUnityAds only when one is available. Otherwise nothing happens, and the network popup probably stays up with no callback to close it. The fix belongs in that handler: add an else branch that calls PopupMgr.Instance.HideNetworkPopup, rather than relying on an ad callback that never fires. I also want a battle test to pin this down before the existing ad-reward path runs.

In the test, I tap the ad bubble under World.NoAds, wait two seconds, and assert two things: the jewel count is unchanged and PopupMgr.networkPopup shows as inactive. The bubble comes again five minutes on. To get there cheaply, I raise EngineHost.FrameStep to 0.5, wait 300 seconds, and then restore it to 1/30. The bubble may return on a different player, so I look up the hero index again before continuing with the normal ad tap and the reward check.